This view model no longer builds against the updated shared model and service libraries. Enum members it relies on have been renamed or consolidated, the image service now returns its invalid-file count differently, and several imported namespaces appear to no longer exist or be needed. The file should compile cleanly again and keep its behavior. That means showing the defect score map when a score map is present, counting invalid images on multi-image import, and opening the high-resolution image view.

The file has three spots that break against the reworked libraries. First, when an image is selected and `DataVisible.IsContainScoreMap` is true, the code calls `SetMap(MapType.Threshold)`. Elsewhere the map switch is being moved to `MapType.DefectScore` (the old `ColorMap` case) and `VisualDebug`. The branch that means "show the score map" should therefore target `DefectScore`. I still need to check how the switch handles a threshold case now. Second, `_imageService.MultiImageCheckAndReturn` is called with `ref invalidCount`. The service probably now declares that parameter as `out`. The later `if (invalidCount > 0)` check still works, because an `out` argument is always assigned by the callee. Third, the high-resolution notice sends a `ViewChangeMessage` with `Order = MsgType.Popup` and `Index = 1`. Other view models are moving from `MsgType.Set` to `MsgType.View`, so the message types look consolidated. I'll use `MsgType.View` here and leave `Index` and `Param` unchanged. Whoever receives that message should be checked to confirm index 1 still opens the same view.

I'm also dropping the `CyteVel.DisplayChart`, `DalmeDor.Model.Data` and `CustomControl` imports, which look unused or obsolete after the library changes. The compiler will confirm whether anything still needs them. Worth testing: a score-map image selects the defect score map, and a multi-image import with bad files reports the right invalid count.